A pulled goalie can't be brought back properly. After a team pulls its goalie for the extra attacker, the next stoppage still offers only the ordinary change-goalie buttons. The pull button that would put the netminder back in never reappears. It should come back at stoppages labelled "REPLACE G", so a trailing side can return its goalie to the crease. Today it is left with an empty net.

The pull button's text is its state. "PULL GOALIE" means the goalie is in, and anything else means he is pulled. Clicking it sets "RETURN G". Several spots hide the button while a retriever is being chosen: this file's two PLAYERSELECTOR branches and the matching ones elsewhere. They test for the literal "RETURN G". The click handlers also lack a Handles clause, so they probably never fire. Stoppage code turns on changevgoalie and Changehgoalie no matter what, so nothing offers the pulled goalie's return. I'm renaming the label to "REPLACE G". Every literal comparison has to change with it, or the substitute-selection branches would stop hiding the button. These two here use the single-line form.

Elsewhere I'll wire vpull, hpull and Button4 with Handles. A stoppage helper will show the pull button when it reads "REPLACE G" and the change-goalie button otherwise. Keeping the text as the only state means no new flag and no chance of the two drifting apart. A test should cover the full path. It pulls late in period three while trailing, checks the goalie is gone and the button hidden, and forces a stoppage through Penaltyroll. Then it checks the button is visible again and that clicking it restores the goalie, resets the text to "PULL GOALIE", and reports "returns to the crease".